On the printed pool listing, the referees are squeezed into a later column of each pool's bold title line, which reads poorly. A "Referees" label also appears even when a pool has no referees. Referees should get their own plain line under the title, and only when there are any.

Right now each pool's title array carries the pool number and strip in column 0, blanks column 1, and puts the C73P_Referees label plus the joined referee names into column 3. The whole row is bold with a leading gap. So the referee text probably sits in a narrow column meant for other data. The label is printed even when AllReferees has no non-null entries. Each name is also built as the name plus a space plus the country abbreviation, so a referee with no Country ends up with a trailing space.

I'll make the title row hold only pool and strip. Then I'll collect the non-null referees, and if there is at least one, add a separate non-bold row with the label and names in column 0. The space goes before the abbreviation only when a country exists. A test should check three things: a pool with no referees gets no referee row, the names are comma-separated, and a referee without a country has no trailing blank.